A list that gets its height only after layout cannot be dragged: a drag leaves it where it is. Separately, a timed scroll always animates for 0.4 seconds whatever duration the caller asks for. Both should follow the real mask height and the requested time.

When the scroller is not yet initialised, it reads maskSize from the rect height and, once that height is positive, sets the content size and updates the position. It never refreshes tweenSize at that point, though. A list filled while its mask height is still zero probably keeps a tweenSize worked out from that zero height. The drag's overscroll allowance probably depends on it, so a short list would not move at all. I recompute tweenSize as maskSize * 0.2f in the same place, so it follows every real measurement. OnRectTransformDimensionsChange already clears _isInit, and I also set maskSize to 0 there so no stale height survives until the next measurement.

In ScrollToPos, the tween hard-codes 0.4f whenever time > 0, and a comment even says so. Passing time through is the obvious fix, and the time <= 0 path stays immediate. The test should build a zero-height list, give it 200 of height, tick, then drag by 40 and expect currentPos 20.